In the camera-cull collider reduction code, the local variable holding the point mapped into the collider's unreduced space is named `closestOnUnreduced`, as if it were already a closest-point result. It is really the input to that query. Rename it so readers aren't misled, matching the naming cleanup around the reduction parameters.

In the reduced-collider closest-point routine, the value returned by InverseTransformPointWithColliderReduction from the world point, local center and retainedScale is stored as `closestOnUnreduced`. That name is misleading. The value has not yet been through any closest-point query; it is only the transformed input that ClosestPointWithoutWarning receives. The real closest result is `closestSurfacePoint`. The inside test then compares the two. Under the current name, the comparison reads as two closest points being checked against each other, which hides that the question is whether the query left its input unchanged.

I'm renaming the variable to `unreducedPoint` and leaving behaviour alone. The 0.000001f threshold, the isInside assignment and closestOnReduced = worldPoint all stay as they are. The nearby code already uses localCenter, retainedScale and localSize, so this name fits that vocabulary. The variable is local, so nothing outside the method changes. Existing tests of the inside and outside results should pass unchanged.